In the Facebook Credits store, every coin or grub pack sends the same purchase id to the page, so the page cannot tell which pack the player picked. Each pack should request its own distinct id, while gear items keep theirs.

When FacebookStorePanel builds a row, it stores (int)item.saveKey as "purchaseId". Gear items such as the Rib have a real save key, so they get a meaningful id (53 in the test). Coin and grub packs have no save key of their own. They carry GameState.SaveKey.ObjectiveNone, which probably casts to 0. That is why the 1,000 coins pack requests requestFacebookCoinPurchase(0), and the 50 grubs pack very likely sends the same value. I could add an id field to each pack definition, but the list order already tells the packs apart. So when saveKey is ObjectiveNone I use scrollList.Count - 1, which is the index of the row just created by CreateItem. Other items keep their save key.

This makes pack ids depend on list order. The page side probably needs checking to confirm it expects those indexes. I am extending the unsuccessful-purchase test to tap 50Grubs between the coin pack and the Rib. It pins the call sequence to 0, 4 and 53 and checks that nothing is granted.